Several job test classes each carry their own copy of the script that starts a run and walks the hero into the gate. One also copies the script that reaches a developer-build shop. These copies can drift apart when the game's menus or controls change. The tests should share the single scripted route to the gate and to the dev shop that ShopJobTests already has.

ShopJobTests already has private static iterators, ToTheGate and ToTheDevShop. ToTheGate yields the frames, the Start button click, the presses of "Left Vertical+" and "press EnterGate". ToTheDevShop turns off isReleaseBuild and yields the gate route, then V, the level-up clicks and G. ItemRoutineJobTests, WeaponJobTests and ItemPowerUpJobTests each repeat the gate steps inline, and ItemPowerUpJobTests also repeats the dev shop steps. I'm making both iterators internal so the other test classes can re-yield them with foreach. Pulling them into a separate helper class would be tidier. But they already live in ShopJobTests, and widening their access is the smallest step.

ItemPowerUpJobTests loses its own config flip and level-up loop and calls ToTheDevShop() with the default combining = false. I still need to check that the shared version waits for and clicks the same things as the inline copy. The existing job tests exercise this and should still pass unchanged.